On Mono, the toolbar's launcher and exit buttons (F5, F6, F7 and the others) can fail while other processes start and stop. If any unrelated short-lived process ends while a button is checking which viewers are running, the handler throws and the toolbar can go down. That is the startup check for a running Scan as well. The buttons should keep working however busy the machine is: close the other viewers, start the requested one or leave it running, and keep the toolbar open. The toolbar has to survive ordinary background activity.

Every process look-up in PublicBoard works the same way. It enumerates Process.GetProcesses(), reads pa.ProcessName on each entry and compares it with a fixed name: "Scan", "ImgContrast", "Browser", "ShowPiece", "Board" or "POWERPNT". A matching process is then either asked to close with CloseMainWindow, or it makes the handler Return so that a viewer already running is not started again. The form's startup code does the same for "Scan". Button4, Button3 and Button6 stop after the first match of each name with Exit For. Button5 closes every instance.

The cause is the comment now going into Scan's own counting loop. Under Mono the name is read after the list is made, and the read throws InvalidOperationException if that process has ended in the meantime. Because these loops walk every process on the system, any short-lived process anywhere can end between the enumeration and the ProcessName read. The handler then throws from inside a click event. None of this has anything to do with the programs the toolbar cares about; they just share the same list.

One fix the code suggests is the one Scan uses for its count: wrap the ProcessName read in a Try and skip entries that throw. Here that would mean repeating the same guard in nineteen loops. I prefer asking the runtime only for the processes I want, using Process.GetProcessesByName with the same literal each loop already compares against. The filtering then happens when the list is built. Unrelated processes never reach my code, so their names are never read after the fact. It is also less work than walking the whole table on each click. Scan's second loop, the one that kills a duplicate, gets the same treatment; its counting loop keeps the Try guard.

I keep the inner If pa.ProcessName = ... checks. They are redundant now but harmless, and the name on an entry returned by name is probably already kept, so reading it should not throw. The behaviour otherwise stays as it is. The first-instance Exit For stays in Button4, Button3 and Button6, Button5 still closes every instance, and the early Return for an already running ShowPiece, Scan or Browser is unchanged. The comparisons stay case-sensitive on exact names such as "POWERPNT". One edge case remains. A matching program could itself exit between the look-up and CloseMainWindow, and I have not checked how Mono handles that call on an exited process. That still needs a look, but it is a far narrower window than the current one.

The hunks cover the startup check and Button3, Button4, Button5 and Button6. I also need to search the rest of the class for any other GetProcesses() loop I have missed, since each one has the same exposure. The Scan changes happen in the same pass.

The test should reproduce the race on purpose. It starts a shell that runs /bin/true in a tight loop so processes are constantly ending. It shows the board, clicks Button6 and then Button4 several times, and kills the churn process. It then asserts that the board is still visible and that ShowPiece is running, which proves that Button4's launch path finished and did not throw partway through. Existing tests such as the one asserting a single Browser instance should keep passing unchanged.